The agent's main window is missing several things. It never shows Home Assistant status. The "start with Windows" checkbox only takes effect when settings are saved, unlike privacy, bot access and MCP, which act as soon as they are clicked. The metered-download button is enabled even when no download is paused. After a metered download, the window always says "UPDATE DOWNLOADED", whatever actually happened. I want the window to show Home Assistant connection status and sensor count. I want start-with-Windows to apply immediately and to reflect the saved value. The metered button should only be usable when it makes sense, and the message should report the real update outcome.

Right now Refresh redraws the summary, the update message, the Install button and the WireView line on every Changed event. The controller has a Home Assistant component, but nothing in the window shows its state. The plan is to read `_controller.HomeAssistant!.State` and write it into a new HomeAssistantValue text. When it is connected, the line shows the status with the sensor count appended ("· N SENSORS"). When it is not connected, it shows only the status. The null-forgiving operator assumes the controller always has a Home Assistant instance once the window exists. That needs a check in the controller, or this throws during the first Refresh. The XAML also needs the HomeAssistantValue element, which is probably a companion edit.

AutoStartBox is currently filled only in the `inputs` branch of ShowSettings, alongside ServerUrlBox and NicknameBox. So it behaves like a pending input that lands on the next save. I want it to behave like the other immediate switches. That means two things. First, it moves out of the inputs block so every ShowSettings call resyncs it to the saved value. Second, it gets its own AutoStart_Click handler that calls `_controller.SetAutoStart` through RunAsync with "START WITH WINDOWS SAVED". SetAutoStart looks synchronous, so I wrap it in a lambda that returns Task.CompletedTask. That keeps the usual disabled-window and error-message handling. If SetAutoStart throws, say because the registry write fails, the exception path shows the message. The resync afterwards, which I expect RunAsync's finally or success path to trigger through ShowSettings, puts the checkbox back to the stored value. The file header also needs updating to list start with Windows among the immediate switches and Home Assistant among the redrawn states. The XAML must wire Click to the new handler. I also need to check whether the save path still reads AutoStartBox, which may now be redundant.

For the metered download, the button should be enabled only when `UpdateState.Phase == AgentUpdatePhase.DownloadPaused`. That needs the Updates namespace import. It is set in Refresh next to InstallButton, so it follows every state change.

The fixed "UPDATE DOWNLOADED" text is wrong whenever the download completes into some other state, or when the operation returns without throwing but does not actually finish a download. Reading UpdateState.Message at the call site would be too early, because it would capture the message before the operation ran. So RunAsync needs its done text supplied lazily. I add an overload that takes `Func<string>` and is evaluated only after the awaited operation succeeds. The string overload just forwards as `() => done`, so existing callers stay untouched. The alternative was to set ActionMessage manually after the call inside DownloadMetered_Click. That would skip RunAsync's shared handling, or need a second write after it, so I prefer the delegate.

One edge case: the first Refresh may run before the controller's Home Assistant state is populated. I'm assuming State is never null. Another: the metered button is disabled while the window itself is disabled. That is harmless, since RunAsync restores IsEnabled and the next Changed re-evaluates the phase.

Tests should pin down four things. DownloadMeteredButton is enabled exactly in DownloadPaused and in no other phase. After a successful metered download, ActionMessage equals the controller's post-operation UpdateState.Message. Clicking AutoStartBox calls SetAutoStart with the checkbox value, and a failure reverts the checkbox. The Home Assistant line shows the sensor count only when connected.